The locomotion transition check treats a stance with the raw value 999 as "always locomotion" regardless of grounding. That magic number is unreadable and fragile. The intent is no-clip movement, so the check should refer to the named no-clip stance. Then a no-clip character never falls into the falling state.

Right now ToLocomotion is true when the stance is Standing or Crouching and the character is grounded (or ForceIsGrounded is set), or when the stance is Swimming, or when the stance equals the literal 999. ToFalling is simply the negation. The 999 branch is the no-clip case, but it's written as a bare integer pattern against the YuKimStanceMode enum, and the comment even calls it "stance 999". If the enum's underlying value for no-clip ever differs from 999, or gets renumbered, the check silently stops matching and no-clip characters flip into falling whenever they leave the ground.

I'll match against YuKimStanceMode.NoClip and update the comment to say NoClip. I still need to confirm that member exists and carries the value code elsewhere sets for no-clip, so behaviour stays identical. Any other places comparing stance to 999 probably want the same treatment. A test should pin that NoClip yields ToLocomotion true and ToFalling false while ungrounded and without ForceIsGrounded.